CustomTextBlock renders spacing inconsistently. Changing LineSpacing or CharacterSpacing at runtime does not re-lay out or redraw the control. The rows used for drawing decorations are computed from the raw spacing values, while measuring uses the effective ones. Auto-height can also come out taller than the visible text. Strike-through and underline lines can appear shifted vertically when the control is not at the top of its parent. Text, decorations and the measured size should stay in sync with the spacing in effect.

In OnPropertyChanged the control calls InvalidateMeasure and InvalidateVisual for font, background and foreground changes, but LineSpacing and CharacterSpacing are not in that list. Changing either leaves the old layout on screen until something else invalidates it. Both properties feed directly into TextUtil.GetRows, so they belong in the same condition.

The row helper near the end of the class passes the raw CharacterSpacing and LineSpacing to GetRows. The auto-height path passes ActualCharacterSpacing and ActualLineSpacing. Those are probably the resolved or scaled values, so the two paths can produce different row breaks and heights, and underline or through-line positions drift from the drawn text. I'll switch the helper to the Actual values so both paths compute the same rows. The decoration code also adds Bounds.Top to the first row's Point.Y. Rendering happens in the control's own coordinate space, where Bounds.Top is the offset within the parent, so adding it shifts the line by the control's position. The row point is already local, so I'll drop that addition.

For auto height, GetRows can probably return empty rows, for example from trailing or consecutive breaks. GetTextHeight then counts them, which inflates the measured height. I'll filter out rows with Count of zero before computing height. This needs a check: if an intentional blank line in the text produces an empty row, filtering it would shrink the height, so I should confirm what GetRows emits for explicit newlines. MinAutoHeight still bounds the result from below.

Tests should cover three things. Setting LineSpacing or CharacterSpacing invalidates measure. Decoration Y matches the first row's Y regardless of where the control sits in its parent. Auto height does not grow from empty rows.